Names in the LegacyPages files are ambiguous or noisy. The same short name can resolve to more than one namespace. One file pulls in a static import of Weldalio.NanoApps.Qx6.Util.TableColumnConfig that it shouldn't depend on. Call sites spell out Weldalio.Sdk.Controls.TabItemHelp in full. We want each page to say exactly which Bratenor, ISecuritySettable and similar types it means, and to read cleanly, while behaving exactly as before.

Right now this page has a static using of Weldalio.NanoApps.Qx6.Util.TableColumnConfig. That ties a legacy page to a Qx6 utility and may bring members into scope that clash with other imports. The page also relies on broad namespace imports for types like BratenorBurying, BratenorInputDevice, BratenorUserInput, WeldalioBratenor and ISecuritySettable. If another imported namespace also declares one of those names, the short name becomes ambiguous or resolves somewhere unexpected. My fix is to drop the static import and add explicit using aliases that pin each name to Weldalio.Sdk or Weldalio.Sdk.ModuleModel, the same way this file already aliases IBlockSettable and Block. An alias is narrower than adding another whole namespace and leaves the method bodies untouched.

I'll also shorten the fully qualified Weldalio.Sdk.Controls.TabItemHelp.MakeTemp calls to TabItemHelp.MakeTemp. I still need to confirm that Weldalio.Sdk.Controls is imported here and that no other TabItemHelp is in scope. The sibling LegacyPages files need the same alias and import work. There is no runtime change to test; the check is that the project compiles with no ambiguity errors and no unused-import warnings.